The forgot-password screen points at the login page through a `Views.Login` namespace. The pages now live directly under `SelraVia.Views`, so those references no longer line up. Going back to login, and returning after a successful reset, should reach the login page the way the rest of the app does.

In this view model, `BackToLoginAction` and the success branch of `ForgotPassworAsync` navigate with `Shell.Current.GoToAsync($"//{nameof(Views.Login.LoginPage)}")`. The success branch runs when the response succeeds and the result contains "@". The page classes now sit in `SelraVia.Views`, and the startup code imports `SelraVia.Views` in place of `SelraVia.Views.Login`. Once the old namespace is gone, `Views.Login.LoginPage` probably fails to compile. I change both call sites to `nameof(Views.LoginPage)`. `nameof` still resolves to "LoginPage", so the `//LoginPage` route string does not change.

A hard-coded "//LoginPage" string would avoid the namespace dependency, but it loses the compile-time check. The sibling view models, forgot-username and change-password, use the same pattern, so I update them the same way. I also still need to check that the Shell registers a LoginPage route. A test should confirm that both paths navigate to `//LoginPage`.